Reading the list of 16-bit values from a short or truncated `Item` hex string that starts with "FF" throws an out-of-range exception instead of returning a result. The getter should never throw on such records. It should return an empty array when the count field is missing, and otherwise return only the complete values that are present.

Today the getter checks only that `Item` is non-blank and starts with "FF". It then calls `Substring(54,2)` to read the count, so any string shorter than 56 characters throws. The loop also trusts `numResp` blindly and calls `Substring(56 + i * 4, 4)` for every entry. A string that declares more entries than it actually holds therefore throws partway through. Related files have their length checks corrected at the same time, so this is part of the same work.

I could wrap the body in a try/catch. That would hide other faults and throw away entries that parsed fine. Instead I return an empty array up front when the length is under 56. I also bound the loop so it runs only while a full four-character field fits, meaning `60 + i * 4 <= Item.Length`. A partial trailing field is dropped rather than read.

Tests should cover:
- a string shorter than 56 characters
- exactly 56 characters with a non-zero count, which should give an empty result
- a count larger than the entries present, which should return only the complete ones
- a well-formed string, whose output should be unchanged